A few spots in the device wrapper are hard to read and invite mistakes. In the joints event path, the converted state goes by a throwaway name next to an unrelated `state`. The request helper's parameters are named `dst`, `src` and `fn`, which say nothing about which one is the callback registry, the per-request handler and the send action. The device-list check compares the result to a bare zero when every other call site compares to the named Ok value. The dispatch path also binds a value it never uses. These should read clearly, and behaviour should not change at all.

In the joints case of the event conversion, the cast result is called `state1`. It sits right next to `state`, which is also returned in the same tuple, so a reader can easily mix them up. I'll rename it `jointsState`. It is still converted through `CoordinateConversion.AxisDeviceToApp` for both `angles` and `angularVelocity` and returned as the third tuple element. The device-list call checks `ret != 0`, but `Runtime.DeviceList` returns a `Ret`, and elsewhere the file compares against `Ret.Ok`. Switching to `Ret.Ok` makes the intent explicit. It probably keeps the same meaning, assuming `Ok` is the zero member of the enum, and I need to confirm that before relying on it.

`Request<TDelegate>` is the confusing one. `dst` is a `Callback<TDelegate>` that owns the `requests` map, `src` is the delegate stored per request, and `fn` is the send step that takes the request id and returns a `Ret`. The summary refers to "fn", and the stored thing is called a "callback", but the type is the container. I'll rename them `callback`, `handler` and `request`, and reword the doc so it speaks of the handler. The logic stays the same. The id is taken from `NextRequestId`, the send runs, a non-Ok result returns at once, and only on success is the handler added with `AddOrUpdate`. The race noted in the doc remains: a reply that arrives before the add falls through to the shared handler. I'm only clarifying the wording, not fixing that race. Since these are parameter renames on a private method, callers using positional arguments are unaffected. I should still check for any call that uses named arguments.

In the dispatch helper, `TryGetValue(requestId, out var ret)` binds `ret` and never reads it. A discard is clearer and avoids confusion with the `Ret` values used nearby. Nothing here changes behaviour, so existing tests around request routing and joints conversion should still pass unchanged. A useful test is one where a failed send leaves no entry in the `requests` map.